Every native-callback forwarder in Module1 that takes a window handle as a long first copies it into a throwaway local called num, and only then builds the IntPtr. This happens in the globe forwarders, the HUD mouse forwarders, the layer-delete, terrain and refresh posters, and the Plane3D helpers. The extra step adds noise and makes the many near-identical functions harder to read and review. Tidy these functions so the handle goes straight into the IntPtr, with exactly the same behavior: the same control lookup, the same type checks and the same messages posted.

Each of these internal static functions takes pWnd as a long and turns it into an IntPtr so it can call Control.FromHandle. Then it either casts the result with "as" to GSOGlobeControl or GSOPlane3DControl and forwards the event when the cast is not null, or it tests the type with "is" before calling Module1.PostMessageA. Before any of that, every one of them assigns pWnd to a local long num and passes num to the IntPtr constructor. Nothing else ever reads num, so the local does no work.

The problem is clutter repeated many times, not a functional fault. The same two lines open ForwardBeforeKeyDownDelete, ForwardTrackPolylineEnd and ForwardTrackPolygonEnd, the six ForwardHudMouse* handlers, PostLayerDeleteMessage, PostTerrainMessage and PostRefreshMessage, GetPlane3DControlForWindow, ForwardPlane3DLoadCursor and ForwardPlane3DAfterKeyDownDelete. A reader naturally wonders whether num exists for a reason, such as a deliberate conversion or a guard against pWnd changing. In each case it is a plain copy of a value parameter that the method never reassigns, so it means nothing.

I will pass pWnd straight to new IntPtr and keep the pWnd2 name. I am leaving pWnd2 alone on purpose. I could inline the whole expression into Control.FromHandle(new IntPtr(pWnd)), or pull the lookup into a shared helper. GetPlane3DControlForWindow already suggests that shape for the Plane3D side, and a matching globe helper would cut more duplication. But either option changes many call sites in structure and makes review harder, while the goal here is a minimal, mechanical tidy-up. The explanatory comments in ForwardBeforeKeyDownDelete and PostLayerDeleteMessage sit after the IntPtr line and still make sense unchanged, so they stay.

On edge cases, the IntPtr(long) constructor receives exactly the same value as before, so any overflow behavior on a 32-bit process is the same either way. A handle that maps to no managed control, or to a control of the other type, still gives null or false and the callback is dropped as before. PostMessageA still receives the original long pWnd, the same message numbers (6025u for terrain, 6026u for refresh, and the layer-delete number unchanged), and the same pointer payloads. The "unsafe" modifier remains on each method, including GetPlane3DControlForWindow and PostRefreshMessage, which may not strictly need it. I am not touching modifiers in this pass.

Nothing outside these functions refers to num, because it is local, and the signatures stay the same. The native side that calls these forwarders therefore needs no change. There may be other functions in this file with the same pattern between the ones I am editing. Those still need a look, so the cleanup is consistent, but I will only change what I have checked.

There is no new behavior to pin down. The useful test is a regression check. Create a GSOGlobeControl and a GSOPlane3DControl, get their Handle values, and call a sample of the forwarders with those handles as longs. The matching event should fire, and the forwarder should do nothing for a handle belonging to a plain Control or for zero. For the posting functions, confirm the message is posted only when the handle belongs to a GSOGlobeControl. A clean compile also confirms no remaining code refers to the removed locals.